The approve-proxy-config web business layer has several batch operations: update, delete, delete business data by flow number, and delete begin-approve config. Each of them parses the incoming XML into a DataSet held in a local variable that is used exactly once, only to loop over the first table's rows. This throwaway-variable pattern clutters the code and is being cleaned up across the project. These methods should read the same way as the rest, with no change in what they do or return.

Each of these methods works the same way. It returns -1 when the XML string is empty. Otherwise it calls DSXmlConvertor.GetDSFromXml(strxml), stores the result in a local `ds`, and loops over `ds.Tables[0].Rows`. For each row it calls a method on a new EMWFApproveProxyConfigDLL, passing a column such as "configid", "流程编号" or "id". The `ds` local is never read again after the foreach, so it does nothing except add a line. Other files in the codebase are getting the same cleanup, so this file should follow the same style.

The fix is to put the GetDSFromXml call straight into the foreach expression. I thought about keeping the variable for easier debugging. That only helps if the DataSet is needed later, and it is not. The behaviour stays the same because the foreach expression runs exactly once, just as the assignment did. If the XML parses to no tables, `Tables[0]` still fails in the same place as before. An empty table still leaves `istate` at whatever value it had before the loop. Each row still overwrites `istate`, so the method still returns the result for the last row. I am not changing any of that.

I need to touch all four places: UpdateData, DeleteData, the flow-number delete that calls DeleteBusinessDetailDataByFlowID and then DeleteBusinessData, and DeleteBeginApproveConfigData. The method bodies and return values stay as they are. A test should check that an empty string returns -1. It should also check that multi-row XML calls the DLL method once per row, and that the returned value matches what these methods returned before.